In the vehicle movement screen, locating a work order whose ACOC was never issued (its date is stored as zero) should just work: the order number and padded code fill in and no warning appears. Such orders need to be usable normally.

When frmMovtoVeiculo's LocalizarOrdem looks up an order, it probably checks the ACOC date and treats a zero value as invalid or expired. An order whose ACOC was never issued then gets a warning or is refused, even though "never issued" is a legitimate state. The fix belongs in that check: a zero date should mean "no ACOC yet" and be let through, not compared against today like a real date. I still need to look at how the date is read and compared so the zero case is handled there, not worked around at the call site.

A test should pin this down. It locates order 3, which has a zero ACOC date in the test data, and asserts that Mensagens is empty, txtOrdem shows "ODD-0303" and txtCodigoOrdem shows "00003". Separately, the old form's LocalizarOSLinkCenter also needs to filter by id_sub, so orders that share a protocol resolve to the right sub-protocol.